Battle setup copies only a unit's mind id and name into the battle parameters. The kind of mind, its description and its effect values are never filled in. So in battle a mind cannot actually do what its master-data row says: durations, stat-up percentages, resistances, heals, mana gains and on/off effects all stay at their defaults. Battle setup should fill these in from the unit's mind row in a quest, and from its arena mind row in PvP, so that minds behave as the data describes.

Right now the parameter builder sets `param.mind.id` and `param.mind.name` with two ternaries. Each picks `info.pvpMind` or `info.mind` depending on `isPVP`, and falls back to 0 or `string.Empty` when the row is null. Nothing else on `MindParam` is touched. Fields such as `activeTime`, `atkUpPer`, the resist rates and the recover flags therefore keep whatever a fresh `MindParam` holds. As I read `bhMind.ExecMind`, it switches on the mind's kind, not on a row id. If so, putting the row id into `mind.id` also feeds it the wrong thing. I'll confirm that against `ExecMind` before relying on it.

The master rows carry `type`, `name`, `detail`, and five type/value pairs, `p1t`/`p1v` through `p5t`/`p5v`. The types are `GameDef.SKILL_TYPE_*` constants, the same ones `AbilityMaker` reads when building abilities. So filling the mind is a matter of walking those five pairs and routing each value to the matching `MindParam` field. I'll pull this into its own private static method next to the other setters and replace the two ternaries with one call.

The quest row and the arena row are different classes, `SSvSkillMindBaseData` and `SSvSkillMindArenaBaseData`. I don't want to write the same forty-odd-case switch twice. The code suggests two options: duplicate the mapping per row type, or copy the arena row's fields into a temporary `SSvSkillMindBaseData` and run a single loop over that. I'll take the copy. It is one object per unit at setup time, and it keeps one mapping to maintain. The five pairs go into parallel `int[]` and `float[]` arrays so the loop is uniform.

For the values, some fields are integers: `atkLengthUpVal`, `healVal`, `regenerateVal`, `healShipVal`, `getManaOwn` and `getManaAll` get a cast to int. The on/off effects, such as `invisible`, `multiHit`, `provoke` and the various recovers, compare the value to `(int)eFlag.Yes`. `SKILL_TYPE_TIME` goes to `activeTime`. Its unit differs by mode, seconds in a quest and the unit's turns in PvP, so I'll note that in a comment rather than convert it here. Types not in the switch, including an unused slot whose type is zero, are simply ignored, which is what unused pairs need.

When the row is null, I set `name` to empty and return. The old code also wrote `id = 0` in that case, and the new path doesn't. That is only equivalent if a fresh `MindParam` starts with `id` at 0 and the parameter is never reused. I need to check that, and set `id` explicitly if it isn't guaranteed. No other call site should need changing, since this stays within the existing builder. Still, anything that displayed `mind.id` as a row id would now see the kind, so I'll search for readers of `mind.id`.

A test should build a quest mind row with several pairs, for example a time, a percentage, an int-cast value and a flag, and check that each lands in the right field with the right type. It should also check that an arena row is used when `isPVP` is set, and the quest row otherwise. A null row should give an empty name and leave the effect fields untouched. Finally, a flag value other than `eFlag.Yes` should leave the boolean false.